The UI item class contains several redundant local variables. Some are self-aliases such as "UiItem me = this" that exist only to be cast or written through. Others are temporaries that are assigned once and returned on the next line, or built and passed straight to a call. They add noise and make readers wonder whether the alias or temporary matters. I want these removed so the code reads directly, with no change in behaviour: the same visibility handling, the same child creation, the same point projections and rects, the same animation calls and the same matrix setup. Similar cleanup is being done in other files.

In several methods of UiItem the code first copies this into a local named me and then works through that alias. Set3DItemVisibilityRecursive casts me to UiItem3D to call SaveAndSetVisibility or RestoreVisibility, yet its non-save branch already casts this directly. PlayAnim2D and StopAnim2D cast me to UiAnim2D, and the matrix-building code assigns me.mMatrix. Since me is only a reference copy of this, every use through it behaves the same as using this, or as naming the field with no qualifier. The alias has no purpose, and the inconsistency inside Set3DItemVisibilityRecursive shows that clearly.

The second pattern is the single-use temporary. When children are built, the result of CreateItem(sui) goes into culd and is then passed to AddChildItem. The two point-projection methods, one using the inverse of mMatrixFull and one using mMatrixFull itself, build a Vector2 p and return it. The rect method builds a Rect gr in both branches and returns it. In each case the value is computed once and used once, so inlining it changes nothing about order or result. For the child creation I will check that CreateItem runs before AddChildItem in both forms. It does, because an argument is evaluated before the call is made.

I am choosing the plain inline form over other options. One alternative is to keep the locals and give them better names. That still leaves lines that exist only to be read past. Another is to use pattern-matching casts such as "is UiItem3D item3d". That would change the dispatch from the GetType() enum check to a runtime type test. GetType here is probably the class's own method returning UiItemType, not the one from System.Object, so switching would be a semantic change and I want none. I will keep the GetType() checks and the explicit casts, and only replace me with this.

For edge cases, the casts keep the same risk as before. If GetType() reports ITEM3D or ANIM2D for an object that is not really that subclass, the cast throws exactly as it did with me. Setting mMatrix directly instead of through me.mMatrix writes to the same instance field. The mHasChild = false assignment on sui still comes before CreateItem, so children are still built without recursing into their own child lists. The explanatory comments about save mode and pivot rotation stay in place, since they describe logic that is not changing.

The same kind of cleanup is happening in sibling classes: Get2DOffset in UiInterface, ProductConfig, WiiCursorManager's ref locals, and WiiManager's flag arithmetic and GUI colour. In this file I only need to be sure that no later line in these methods reads me, culd, p or gr. I should also check for a member named me or p on this class, because removing a local could change what a nearby name refers to. That seems unlikely, but it is worth a look.

A test should show that behaviour is unchanged. It should check that Set3DItemVisibilityRecursive in save mode still saves on show and restores on hide across a nested tree. It should check that a child with mHasChild set produces added children, and that both projection methods invert each other on a sample point. It should check that the rect matches the axis-aligned bounding box of the four transformed corners when rotated and mRect's size otherwise. Finally, it should check that the matrix position comes from pos plus _AttachCursorOffset when attached.